The account deletion page now builds its radio buttons and styles in C#, but it still carries event handlers from the old markup wiring. Those handlers cause trouble. Each option's CheckedChanged handler fires on both check and uncheck and writes to the view model without reading e.Value. Payment Errors and Loyalty points both send the same option value. The focus handlers overwrite the feedback box's bound border colour. I want the page to rely only on its code-built controls and bindings, with no leftover handlers. The radio button template should also be created the same way as the other templates.

The page's constructor turns on Prism autowiring, sets the title, and creates a control template for the radio buttons by passing CreateRadioButtonTemplateContent to a ControlTemplate constructor. That template goes into Resources under "RadioButtonTemplate" and into a RadioButton style. Further down, the page builds its radio buttons in code. Under that code sit five CheckedChanged handlers, one per deletion reason, plus Entry_Focused and Entry_Unfocused for the feedback entry. Those handler names look like targets of markup event attributes. Now that the page is built in code, nothing should be wiring them up, but I still need to search the project for any remaining reference before I delete them.

The handlers have real problems. Each CheckedChanged handler casts BindingContext straight to AccountDeletionPageViewModel, so it throws if autowiring has not set a context yet. CheckedChanged also fires when a button is unchecked. These handlers ignore e.Value, so unchecking one option still writes that option's value. The last event to fire wins. AppPerformance maps to user_created. PaymentErrors and LoyaltyPointsAndTransactions both map to auto_created. UserFriendly and Other both map to other, so the view model cannot tell those pairs apart. The focus handlers set FeedbackEditorBorder.Border.Color and BackgroundColor directly, which hides the bound FeedbackEditorBorderColor until the bound value changes again. The handlers are also oddly named: Entry_Focused's comment says it handles both focus and unfocus.

I am removing these handlers rather than fixing them in place. Patching each one to check e.Value would keep per-option wiring that is duplicated and still wrong for the paired values. The code-built radio buttons are where the selected option should flow to the view model, probably through a binding on the group or on each button's value. I still need to confirm that the method returning radioButton actually sets that up. The same goes for the feedback border: its colour should come only from the FeedbackEditorBorderColor binding, so no code behind should write to it.

In the constructor, I will get the radio button template from a method that returns a finished template, called CreateRadioButtonTemplate, instead of wrapping a content factory inline. This matches how other pages build their templates; for example, TransactionHistoryDetail now calls CreatePaymentTemplate. The resource key and the style setter stay the same, so anything that looks up "RadioButtonTemplate" is unaffected. I need to make sure CreateRadioButtonTemplate exists on this page and returns a ControlTemplate. I also need to check whether CreateRadioButtonTemplateContent is still used anywhere after this change, or is now dead.

A test should cover three things. First, selecting each reason sets AccountDeletionOption to the expected value, and unchecking a button does not overwrite the choice the user just made. Second, the page can be constructed before a BindingContext is assigned without throwing. Third, focusing and unfocusing the feedback entry leaves the border colour under the control of its binding. It is also worth asserting that "RadioButtonTemplate" is in Resources and that the RadioButton style's ControlTemplate is that same instance.